When the application autostarts hidden to the tray under Mono, the tray icon stops working properly. The form is not visible, but its WindowState does not necessarily read Minimized. As a result, choosing the tray menu's open item or double-clicking the icon minimizes the form again instead of showing it. The menu item label can also stay wrong ("Open" vs "Hide"). The Shown handler can fire twice when the form is shown while that handler is still running. Restoring from the tray and hiding to it must toggle reliably, with a matching menu label, on every runtime.

Today HideOrRestoreInTray decides to restore only when view.WindowState equals FormWindowState.Minimized. Otherwise it sets the state to Minimized and hides the form through RestoreOrMinimizeForm. SetTraybarMenuOpenItemText uses the same single test to choose between "Open" and "Hide". Under Mono, a form that autostart hid to the tray can read a state other than Minimized. That makes the first tray action hide an already hidden form. I will treat "not visible" as equivalent to minimized in both places, so the two decisions stay consistent.

The label is probably refreshed from a Resize handler. Mono raises no Resize when a shown form's state already reads Normal, so the label goes stale. Rather than rely on events, I will call SetTraybarMenuOpenItemText directly at the end of HideOrRestoreInTray. I will also look at MainFormShown. Mono raises Shown again if the form is shown while that handler is still running, which happens when the What's new form is open. Detaching the handler on its first call ensures WindowTheFirstTimeShown runs once. This is fine because the handler only exists for the first showing.

The test helper for the main window should hand the controller to the check as well as the form. The autostart case can then drive the controller directly. Starting hidden, the label reads "Open". HideOrRestoreInTray should make the form visible and switch the label to "Hide". A left NotifyIconMouseDoubleClicked should hide it again with "Open". A final HideOrRestoreInTray should show it once more, proving the toggle survives a full cycle. I will call Application.DoEvents after each action so any pending window messages are processed before asserting.